In JsonHelper, the local variable holding the "recList" array is called `recData2`, which says nothing about its contents and hints at a nonexistent "recData1". It should take a name that matches the JSON key, so the parsing loop reads clearly. Behaviour must stay exactly the same.

The parser reads `data["recList"]` into a local named `recData2`, checks `IsArray`, takes `Count` as the loop bound, and indexes each element into `kdata` before switching on its "type" field. The name gives no clue that this is the recommendation list. A reader could also look for a first `recData` that may not exist in this stretch of code. Naming the local `recList`, after the key it holds, makes the loop self-explanatory. I prefer that to a more descriptive name like `recommendationList` because it maps one-to-one onto the JSON field.

This is a pure rename inside one method. I need to update all three uses, the `IsArray` check, `Count` and the indexer, and confirm `recList` doesn't shadow or clash with another local or field in that scope. The comment about `curData` being set only inside the loop stays accurate. No tests are needed beyond the existing parsing behaviour staying the same.